The window's event subscriptions use throwaway lambda parameter names such as (d, h), (i, o), (p, r), (@as, by) and (@do, @if). Some are escaped C# keywords. They make the handlers hard to read and hide which argument is the event args, for example r.PropertyName. The handlers should use the conventional sender/args naming so the code reads plainly. Behaviour must not change. The same cleanup of cryptic local names is happening in other files.

The window's initialization wires up CloseRequested, NewRowAdded, PropertyChanged, NotImplemented, InfoRequested, and a nested AboutDialog.Loaded handler. Each lambda uses an arbitrary pair of names. Only the PropertyChanged handler reads its arguments, checking r.PropertyName against nameof(Model.SelectedTableIndex). The rest ignore both. Names like @as, @do and @if compile only because of the @ escape, and they tell the reader nothing. I want every handler to use (s, e), the usual sender/event-args pair, so the one place that reads the args says e.PropertyName.

I considered discards, (_, _), for handlers that ignore their arguments. I'm keeping (s, e) everywhere instead. It matches the common idiom, and it stays uniform with the handler that does read e. The one edge case is the Loaded handler, which is declared inside the InfoRequested lambda. Both will take (s, e), so the inner parameters shadow the outer ones. C# accepts that from language version 8 on, so I need to check the project's language version. I also need to confirm the rest of the Loaded body doesn't refer to the outer lambda's parameters. It appears to use only x, y and ad, which are untouched.

This is a pure rename, so nothing outside these lambdas has to change. The sibling edits in other files follow the same idea: children becomes match, rr becomes row, sbms becomes statusResetSource, and x becomes block. No new test is really needed. A build confirms the shadowing compiles. A quick manual check that switching tables still rebuilds columns and scrolls covers the only handler whose argument access changes.